Several methods in the costing reports code still use the opaque parameter names A_0 and A_1: NextState, GridGetCellFormatter, SetCostingReportsDetailState, and the Dispose overrides. Readers can't tell what each argument means without tracing callers. Please give these parameters descriptive names so the code reads clearly. Behaviour must stay exactly the same, and the overrides must keep matching their base signatures.

Today NextState(int A_0) checks IsStateEnabled, reloads the detail state's report scheme combo box when the argument equals StateNavigation.PREVIOUS_STATE, then calls SetState(GetState(A_0)). Only the names need to change here, so I'll call the argument stateId. GridGetCellFormatter(int A_0, int A_1) returns a boolean formatter only when the first argument is 2, and the comment calls that "column 2". That makes the first parameter col. I'll name the second row, but I should confirm the base class's argument order before settling on that, because the name has to say which one it really is. SetCostingReportsDetailState just stores its argument, so state fits. In the Dispose overrides the bool decides between an explicit dispose and a finalizer pass. The standard name for that is disposing.

This is a rename only, not a signature change. C# overrides bind by type and position, so callers and base classes are unaffected. One thing to check is whether any caller uses named arguments like A_0:. Those would break, so I'll search for them. I'll also keep the MarshalAs(U1) attribute and the finally that calls base.Dispose(disposing) exactly as they are. No new test is needed. A build plus the existing behaviour checks, such as going back to the previous state still reloading the combo box, should confirm nothing moved.